The interop wrapper for Sentry's AssemblyExtensions declares native method handles for GetNameAndVersion and GetVersion, but nothing ever fills them in. Calls through the wrapper therefore reach the runtime with empty method pointers. The wrapper should resolve its class and both methods against Sentry.dll before first use, so that calling these helpers from managed code works.

The AssemblyExtensions wrapper has static readonly IntPtr fields such as NativeMethodInfoPtr_GetVersion_Internal_Static_String_Assembly_0, and the call wrappers pass them to the runtime. No initializer assigns them, so they stay zero. Because the class is static, it can't key Il2CppClassPointerStore. I'll take the same approach being used for EnumExtensions and SubstringOrRegexPatternExtensions. A static constructor looks up the class by assembly, namespace and name, holds it in a local, runs il2cpp_runtime_class_init so native statics are ready, and then resolves each method by name, return type and parameter type names. These handles have no tokens to look up by, so name lookup is the option here.

Neither method is generic, so the generic flag passed to GetIl2CppMethod is false. The signature strings have to match exactly: "Sentry.SdkVersion" or "System.String" for the return, and "System.Reflection.Assembly" for the parameter. A test should check that both pointers resolve to non-zero values, and that a call reaches the native method with the assembly argument.